The unlockable manager does not build: both random-animal pickers, the excluded one and the available one, clamp the requested rank with named arguments that the compiler rejects. The project needs to compile again, with ranks still held to 1 through 12.

GetRandomExcludedAnimalFromRank and GetRandomAvailableAnimal both start by calling Mathf.Clamp(rank, minValue: 1, maxValue: 12). Probably the names minValue and maxValue do not match the parameter names of the Mathf.Clamp overload in use, and that is why these calls fail to compile. I could rename the arguments to whatever the overload declares. Passing 1 and 12 by position is simpler, though, and it no longer depends on those names at all. The order is value, lower bound, upper bound, so behaviour stays the same.

The clamp range stays 1 to 12, and the candidate loops that follow are untouched. The comment about rank 0 in the excluded picker is left as it is. Other calls in the project that pass named arguments to Mathf.Clamp would fail the same way and still need a look. A test should check both methods: rank 0 and negative ranks act as 1, ranks above 12 act as 12, and ranks inside the range pass through unchanged.